The validation code in the Central Station forms calls ToString() on values that are already strings, on every text box and date picker Text read. This happens in the employee validation, the credential card number, and the area door association handlers. The extra calls do nothing except clutter the code and suggest that Text might not be a string. Remove this noise so the validation reads plainly. Behaviour must not change: the same parsing, the same single-quote checks, the same messages and the same order in which fields are assigned.

In the employee validation routine, each field is read from the form as a control's Text followed by ToString(). This covers the employee id passed to int.Parse, the name and employee code passed to Regex.IsMatch for the single-quote check, and the same values assigned to employee.Name and employee.EmployeeCode. It also covers the joining and leaving dates passed to DateTime.Parse, and, in the credential routine, the card number assigned to credential.CardNumber. Text on a text box or date picker is already a string, so ToString() returns the same instance. The call adds nothing.

I'm simply dropping the ToString() at each of these spots rather than restructuring anything. The comments around this code point to odd behaviour I could be tempted to fix. Fields are written into employee and the shared credential step by step, so a false return can leave them partly updated. Parsing the picker's Text drops the time of day that Value carries. That is worth its own look later, but this cleanup has to be behaviour-neutral, so I leave the assignment order, the parse-from-Text choice and the try/catch shapes exactly as they are.

One edge case matters. If Text could ever be null, the old form would throw a NullReferenceException inside the try. The new form passes null to int.Parse or Regex.IsMatch, which throws an ArgumentNullException instead. The employee-id try has a bare catch, so either exception lands in the same place. The name and code blocks catch Exception, which covers both. The date parses sit outside any try in the lines I'm touching, so nothing changes there either. Text on these controls should not be null in practice anyway.

The same pattern appears in the area screen's door association handlers, where txtAreaID.Text.ToString() goes into int.Parse, so I'll clean those up at the same time. Tests should pin down the existing outcomes. A non-numeric id still fails validation, and a name or code containing a single quote is still rejected with the same message. An empty code still takes the else branch, and valid dates and card numbers still land in the objects unchanged.